Computing a monster's growth rate crashes with a null reference when no growth table is available for it. The calculation should instead fall back to a zero rate without throwing, so that monsters lacking growth data can still be processed.

Two methods in LandeLor.Game have the same pattern. They pick a `growupListTable` in a preceding switch, then test `level - 1 >= growupListTable.Length`, then switch on `m_monsterDataTable[table_index].m_grow_up_type_no` to read a rate field such as `m_rate_1` from `growupListTable[level - 1]`. If the earlier switch leaves `growupListTable` null, the `.Length` check throws, and any numbered case would throw as well. The bounds check has an empty body, so it prevents nothing anyway.

I want the smallest fix that matches how the code already works. I'll guard the length check with a null test. I'll also make the switch selector 0 when the table is null, so no numbered case runs and `rate` keeps its initial 0, the same as an unmatched type. Adding an early return would skip whatever the rest of each method does with `rate`, which I still need to check. Both methods need the identical guard.

A test should cover a monster whose growth table resolves to null: it should get rate 0 and no exception. Monsters with a valid table should keep their current rates.